The game server keeps a layer of alias enums and constant classes that only re-export values already defined by the shared protocol types. Examples are the death sub-states, progress codes, service IDs and HP change kinds. These duplicate names drift, hide what each value really means, and force casts. We want callers to use the protocol types directly, with no change in behaviour.

In the death buff, OnDestroy, CheckCanReborn and the on-pad branch all pass a sub-state to SetSubStateInDeath by casting a RobotStateCode member to int. RobotStateCode is only an alias. deathCountNorm maps to RobotDeathType.Normal, deathAllowBackToBase to CanRelive, and deathCanReborn to Reliving. I'll pass the RobotDeathType values straight through and drop the cast. The names are confusing: "deathCanReborn" actually means Reliving, and "deathAllowBackToBase" means CanRelive. So the mapping has to be copied exactly, not guessed from the names. The timing logic and the reset of the pad timer stay as they are.

RobotStateCode goes away together with the other alias types, so every reference to them has to move. That includes progress checks, PostEvent service IDs, UserID targets and HpChangeType hit kinds in the robot, device module and RFID code. It probably includes other files too, and those still need a look. The values don't change, so behaviour shouldn't either. A test should check that each death phase still reports the same sub-state code: Normal on destroy, CanRelive once recoverNeedTime is reached, and Reliving when CheckCanReborn succeeds.